Once a new game reaches the field, walking does not follow the map's collision rules. The player is not stopped by walls, and the hit information each map's data carries is never used. The player should be blocked by walls and warped where the map says, for example being stopped by the wall at x 6 on the first map and warping to place 1 and back. Walking on the field needs to behave right, and it should be testable from a script.

The map loader reads two bytes per cell from any_buff, builds a little-endian value, masks it to its low 12 bits and stores only that in map_data. The top four bits of each cell are thrown away. It then sets map_rewrite_flg and returns. The walk limits (atrWlkStiStart, atrWlk, atrWlkCnt, chgWlk) are never filled from the map's attribute file, so the walk code probably tests against empty tables. That would explain why nothing stops the player. I'll keep the full 16-bit cell in map_data_put and leave map_data with its masked value, so existing users of map_data are unchanged. After loading the cells, a new map_atr_get reads the file named by map_atr_file_table[map_num][0].

That file holds 1801 16-bit values: one start value, then three arrays of 600 each, at byte offsets 2, 1202 and 2402. If file_read returns fewer than 3602 bytes, I return and leave the tables as they are rather than fill them from a short read. The high byte is shifted without masking, so sign extension through the short cast matches what a signed 16-bit value should give. I still need to check that map_data_put and these arrays exist on GameLib with at least 600 entries.

The test should drive the field script and print the map, place and cell. It should pin the cell where the wall at x 6 stops the player (5,3), the warp to place 1 and the return. It should also check that the Japanese language path reaches the same starting cell.